In the scenario editor, pressing Save with a non-numeric or out-of-range number in one of the option fields throws an unhandled exception. It also leaves the selected item half-rewritten, with the earlier fields and the type already changed. Separately, a CREATEOBJECT item with no other params cannot be saved, because the empty other-params box fails conversion. Save should either apply every field or leave the item exactly as it was and report invalid data. An empty other-params box should save as an empty list.

Today buttonSave_Click calls setItemToData directly. setItemToData writes straight into the item field by field with Convert.ToInt32, which throws FormatException or OverflowException. Nothing catches the exception, so it escapes the handler, and whatever was assigned before the failing field stays on the item. For CREATEOBJECT the other-params box is split on commas. An empty box becomes one empty string, so Convert.ToInt32 throws even though setupField displays an empty list as an empty box. The item cannot take back what it shows.

I could validate every field before writing anything, but that duplicates the parsing for each type. Instead I snapshot the item as its line text with ToString before the call. If anything throws, I restore it with item.setup(line), show "Invalid data", and return before setupLineText and saveCommon run. This relies on ToString and setup round-tripping the item faithfully, which probably holds because the line box already uses them. I catch Exception broadly, since both conversion exceptions matter. For the other-params box, a zero-length text gives an empty array before the loop. A trailing comma still yields an empty element and would now fall into the invalid-data path rather than crash, so I should check how ToString formats the list. I also update the comments that describe the old behaviour.

A test should load a line such as CREATEOBJECT,1,2,3,4,5,6,7,8, via the line box, check that the type combo selects index 12, save, and confirm the file contains that same line.